Several things in the main window misbehave. The charts page always reads logs from one fixed day in May 2019 instead of today's logs. Setting the white background can throw because the image path is treated as relative. The back button can remove the wrong history entry when the same page appears twice. The help call says "Pomoc byla zavolána" even when the e-mail fails, and then hides the buttons so the user cannot try again. A single failed file download stops the rest of an update. Speech and web clients are never released.

The charts page builds its file address from `WpfApp1.Globals.ADDRESS` plus a hard-coded "/Log/Rok 2019/Mesic 05/Den 09/". The logger writes each day's values into a folder built from the current date in the form 'Rok 'yyyy'/Mesic 'MM'/Den 'dd under its root `koren`. So the charts only ever show that one old day. I want one helper on `LoagMain` that returns the folder for a given date. `Write` will use it, and so will the charts address and the charts listing in the parser. Then the reader and the writer cannot drift apart. I still need to check that `koren` points where the old hard-coded ADDRESS + "/Log/" did. The listing in the other file gets a `dir.Exists` guard because today's folder may not exist yet. The chart reader is only reached from buttons built from that listing, so its address should name a file that exists.

The background is set with `new Uri(Globals.ADDRESS + "white.png", UriKind.Relative)`. ADDRESS is probably an absolute path, and a Relative kind given an absolute path throws. Other images are already built with the plain constructor, which needs an absolute path. I will do the same for every white.png background here and in the parser and panel code, and fix the comment that contrasted the two.

Back navigation calls `path.Remove(path[Count - 1])`. `List.Remove` deletes the first equal element, not the last one. Entries like "x" are pushed repeatedly, so an earlier duplicate gets removed and the history is corrupted. `RemoveAt(Count - 1)` removes exactly the top entry. The check after it reads the new top, so it is not affected.

In the help flow, the "ANO" case speaks "Pomoc byla zavolána" before `client.Send(msg)` has even run. It hides `gUserButtons`, and an SMTP failure then escapes unhandled. I will move the announcement after a successful send. I will catch `SmtpException`, show the buttons again and `break` out of the switch, so the confirmation overlay is not added and ANO can be pressed again. I will catch only `SmtpException`, not everything, so that mistakes in building the message still surface.

In the update routine, each file listed in an .inf is downloaded in a loop inside one outer try. The first failure jumps to the outer catch and the remaining files are skipped. A try/catch around each file's download lets the loop continue. I will leave the existing `IsInsideFolder` check before it as it is.

`SpeechSynthesizer` in `GetVoices` and `button_MouseDown`, and the `WebClient` instances, are never disposed. `using` declarations release them at the end of their scope. One edge: if `readOut` is used with an asynchronous speak call, disposing it at the end of the handler would cut the speech off, so I have to confirm it speaks synchronously. The parser change also retargets the jokes buttons from "hudba/" to "vtipy/", and I have to keep that consistent. For tests, the most useful pin is that the folder helper formats a known date into Rok/Mesic/Den with two-digit month and day, and that `Write` lands in that folder. A back-navigation test with a duplicated top entry would show that the last element, not the first match, is removed.